When the recovery wizard builds the document-series list, a second document scheme of the same kind (for example a second POS Bill counter) does not get its own last document. It shows, and writes into the number series, the previous scheme's last document number and date. A scheme with no documents can also inherit another scheme's values. Each scheme should show its own last document, effective number and next document number, and its series should start from its own last number, so that recovered stores do not issue duplicate or wrongly numbered documents.

In each document-type branch the code reads the scheme's ResetMonth and related fields. It builds a query for the row with the highest Id for that DocSchemeId in the matching table (POSBill, PTCBill, POSGVBill, POSBillCN, POSBILLDN, POSDEPREFBILL, GRCDoc, STFDoc, PacketDoc, POSOrder, DeliverySlip). It then creates a new SqlDataAdapter and calls da.Fill(dt). The next step checks dt.Rows.Count > 0 and builds docDateValue and the document number from the result. The adapter is new on every pass, but dt is not. It is declared outside these branches and reused while looping over the scheme rows.

That is the cause. DataAdapter.Fill appends rows to a table that already has rows and does not replace them. After the first scheme of a type is processed, dt still holds that scheme's last bill. The second scheme's row gets added behind it, and the code that reads the result probably takes the first row. So the second counter gets the first counter's number and date. A scheme with no documents at all is worse off: the stale row makes Rows.Count > 0 true, and the scheme is given a series it should never have had.

The smallest fix is to empty dt right before every Fill, in every branch that follows this pattern. Clear removes the rows and keeps the table object the surrounding code already uses. A fresh DataTable per query would also work and would drop the old column schema as well. But that means touching the declaration and every reference, and Clear is enough for the row bug. I want one thing checked: whether a single dt is shared across different document types. The column names differ (BillNo/Billdate, CNNo/CNDate, DocNo/DocDate, PacketNo, OrderNo, SlipNo). With a shared table, Fill would add the new columns after the old ones. If values are read by position and not by name, that would still be wrong. If it turns out to be shared and read by index, a fresh table is the better choice.

Every branch needs the same treatment, including the two POSDEPREFBILL blocks and the GRCDoc and STFDoc blocks that sit apart from the rest. Missing one would leave the same bug in that type. The empty-result case now behaves correctly: when MAX(Id) finds nothing for a scheme, dt has no rows and the Count check skips it instead of reusing old data.

The wizard test should create a second POS Bill scheme, for instance DocSchemeId 5 "Counter 2" with prefix "C", reset day 1 and month 4, holding its own bill C000012 dated in March 2024. The filter grid should then list "POS Bill C000012 12 C13" next to the first counter's "POS Bill 001B0000042 42 [SDI]B43". After the series update, DocNumberSeries should contain a row for scheme 5 with series code 1Apr2023 and current value 12. The March date falls before the April reset, so the series starts the year before. The DocScheme count goes up by one to 8.

Adding that scheme also changes an existing expectation: the row for DocSchemeId 1000000 now expects 3 where it expected 5. That value may come from how ids are assigned or from the data, and not from this branch. I should confirm why it shifts before I accept the new figure. The test should pin down the exact order and values of the rows so that a stale leftover row cannot slip through.